The card UI reads each hero's saved AI settings (auto-use trait and aggression modifier) in two places: once for a single hero and once inside the two-hero loop. The two copies are the same logic written out twice, and one of them even has stray indentation. If the key format or the defaults ever change, both copies have to be edited in step, and it is easy for them to drift apart. I want one shared piece of code for loading these settings, with no change in behaviour for either the single-hero layout or the two-hero layout.

Right now, when CardUI sets up the single-hero layout, it takes the key from GetPrefsKey(SelectedAI). It then checks PlayerPrefs for "AutoUseTrait" + key and "AggressionModifier" + key and copies any stored values onto the AI before syncing the toggle and slider. The two-hero branch builds its key from the game mode plus the index j. The comment says GetPrefsKey must build the same key. It then repeats those two HasKey/Get blocks word for word against TwoHeroUI[j].AI. Having the same code twice is the whole problem. Nothing is broken yet, but every later change has to be made in both places.

I'll pull the two reads into a private helper that takes the CombatantAI and the key string. Each branch still builds its own key and then calls the helper. I thought about having the helper call GetPrefsKey itself, but the two-hero loop deliberately builds its key inline from the mode and index, and I don't want to change which key that path reads. Passing the key in leaves both key sources exactly as they are. The helper keeps the HasKey guards, so when nothing is saved the AI keeps its current values. The int-to-bool conversion stays the same (0 is false, anything else is true). In the single-hero path, the null check on SelectedAI still comes before the call, and the UI widgets are still set afterwards from the AI's values.

The save side, wherever it writes these keys, keeps the same key strings, so nothing else should need to change. It is still worth checking that the writer uses the exact "AutoUseTrait" and "AggressionModifier" prefixes. A test should seed PlayerPrefs for a single-hero key and for two indexed keys, and check that each AI picks up its own values. It should also check that missing keys leave the defaults untouched.